Under an Analysis Services database, the "Database Permissions" folder shows nothing. It should list the database's permissions like the other folders do. Also, a user's sessions under Activities can come from the wrong server. This happens after another server was added or failed to add. A user's sessions should always come from the server they are listed under.

Right now the level-4 dispatch for an AS database branches on folders such as Translations. Nothing handles DatabasePermissions, so that folder never fills. AddTreeLevel3ASSessions reads from the shared amocon field "as last assigned". If another server is added afterwards, even one whose Addserver call throws, amocon can point somewhere else. The user node then shows the wrong server's sessions. I will look up the server in treelevel0 using the first two path segments, the same way the node's own path names it, and not rely on shared state. For permissions, I will follow the Roles pattern: take the AMO_Database from the parent's treelevel1 key, call DatabasePermissions(), and add each one with the Role icon. I will skip this when the database object is null.

The example program should report a server that cannot be reached and still add the others, so Addserver failures need catching there. The tests should pin down two things. First, Sales' Database Permissions lists "DatabasePermission" both in the tree and in the details list. Second, after opening Activities and a failed Addserver for "nosuchserver", CONTOSO/bob still shows two sessions from localhost.